Project files saved or opened on a device whose locale uses a comma as the decimal separator, such as German or French, do not round-trip correctly. The project settings store numbers like the marker screen proportion value as strings, and today those strings are written and read using the device's current culture. A file written on one locale can fail to parse, or parse to the wrong value, on another. Numeric settings in project files should always use dot decimals and load identically on every locale, so projects can be shared between devices and users.

Right now the project class's FromDict-style loader reads markerOrientation, poseFilter, markerScreenProportionType and markerScreenProportionValue with float.Parse on the raw string and no format provider. That means the current thread culture decides what "0.5" means. Under a comma-decimal culture, "0.5" either throws a FormatException or, because the dot can be taken as a group separator, comes back as a much larger number. On the writing side, MarkerScreenProportionValue.ToString() with no provider emits "0,5" on those devices, which a dot-culture device then misreads. The integer-like fields are stored as floats and cast to int, so they go through the same culture-sensitive parse even though they rarely carry decimals.

The fix is to pin both directions to CultureInfo.InvariantCulture. Passing it to every float.Parse and to the float ToString call makes the on-disk format fixed at dot decimals no matter the device. I am not going to set the thread's CurrentCulture globally at startup. That would hide the issue, but it would also change how numbers appear in any UI text, and a later change could quietly undo it. Explicit providers at each serialization point are local and easy to review. MarkerScreenProportionType.ToString() is an int. With default formatting it has no decimal separator to get wrong, so I leave it alone. The boolean fields are stored as "1"/"0" and compared as strings, so they are unaffected.

The same pattern shows up in the chapter marker width/height/scale, the chroma thresholds, and the node width/height/autoScale. Those all get the same treatment so that a whole project file is consistent. The chapter parser carries a comment saying the values use the current culture's number format, and that comment has to be rewritten to say dot decimals on every locale. Other serializers in the project probably still need a look for any remaining bare float.Parse or float ToString. One edge case: files already saved on a comma-locale device hold "0,5". Under invariant parsing those won't load as intended, so it's worth checking whether any such files exist in the field.

A test should set CurrentCulture to something like de-DE and then check three things. A dict with markerScreenProportionValue "0.5" should parse to 0.5f. Writing it back should produce "0.5". A full round trip should keep the value unchanged. It should also check that poseFilter and markerOrientation given as "2.0" still become 2 under that culture.